The offscreen quad's setup keeps a separate boolean field whose only job is to stop the cleanup handler from being registered more than once. It also sets the camera's orthographic size twice when the camera is first created. I want cleanup registered exactly once, tied to the one-time camera creation, with no extra state. Rebuilds and destruction must behave as they do now, and the setup should be easier to follow.

Right now the setup method creates the Camera only inside its one-time block. That block sets `orthographicSize = mySizeY`, clears the culling mask and includes the layer. Then, outside the block, the method sets `myCamera.orthographicSize = mySizeY` again on every call. So on first creation the size is written twice. Further down, after the render texture and material are allocated, a `destroyHandlerAdded` flag guards `addDestroyHandler(releaseResources)` so that repeated calls do not stack handlers. The flag duplicates information the method already has: the camera block runs once, so it is the natural place to register something that must happen once.

I'll move the `addDestroyHandler` call into the camera-creation block and delete the field. I'll also drop the inner orthographic size assignment and keep the unconditional one after the block, moving its comment there. Registering before the mesh and material exist is fine, because `releaseResources` reads `myMesh`, `myMaterial` and `myTex` when it runs and null-checks them. It frees whatever exists at destroy time, including resources reallocated on later rebuilds. I should still confirm that the block's condition really holds only once per component, probably a null check on `myCamera`. A test should show that repeated setup, for example through `onApplyModifications`, registers exactly one handler, that destroy frees the current mesh, material and texture, and that the size updates on each call.